The lbltipoConfig label on the expedientes form uses the seccionNormal label style. Other labels across the app are also moving off special styles such as Titulo, Informacion, etiquetaTitulo01 and Bold. This label should use the plain Normal style while still looking as it does today: bold, 8.25pt, grey.

In its designer initialisation, lbltipoConfig sets Estilo to EEstiloLabel.seccionNormal. The lines that follow set an explicit bold 8.25pt Microsoft Sans Serif font and a 135/135/135 grey ForeColor. So the look this form needs is already spelled out directly, and the section style adds little beyond that. Matching labels in the horario laboral tab, the fichas forms and the oportunidades panel are getting the same move to Normal. That suggests the wider set of LabelMN styles is being retired. I still need to confirm whether seccionNormal and the others are actually being removed from the enum.

I keep the Estilo line and set it to Normal rather than dropping it. That keeps the designer's serialization explicit and matches the other forms. Estilo is assigned before Font and ForeColor, so the explicit values should still apply even if Normal's setter resets them. That is worth checking. A check should open the form in the designer and at runtime. It should confirm the label loads without errors and still renders bold and grey at the same size. I should also search for any remaining seccionNormal uses.